In the timeline binding loop, the check around the animator and movement bindings reads as if a missing stream name skips the rest of that track. It doesn't, which misleads readers and invites a later "fix" that would stop binding movement. Both bindings should plainly always be attempted.

Right now each track calls SetBindingAnimator twice, once for trackAnimationName and once for trackMovementName. The calls are joined with a non-short-circuit `|` inside an `if` whose body is `continue`. Because that `if` is the last statement in the loop body, the `continue` has no effect. Both calls always run, and the loop moves on to the next track either way. The behaviour already matches the comment: a missing stream only leaves that binding unset. The code just says otherwise. Worse, the single-character `|` is all that keeps the movement binding from being skipped. Anyone who "corrects" it to `||` would silently lose the movement binding whenever the animation stream is missing.

I'm making the two calls plain statements and discarding the boolean, which nothing uses. I considered keeping the `if` to log a warning on failure. That would add behaviour nobody asked for, so I'm leaving it out. The rest of the loop stays as it is. A test should pin down two things. First, a track whose animation stream name is absent from the timeline outputs still gets its movement binding set. Second, tracks after it are still processed.